After measuring a segment gear, the pitch/runout results are never marked as measured, even though the points for the segment teeth were read back from the part program. Pitch should count as measured for segment gears, just as it does for full gears, so later steps treat the data as available.

When receiving pitch/runout data, the code loops over every tooth from 1 to basicParam.ToothNum in the full-gear branch and only then sets cylGearMeas.IsPitchMeasured = true. That assignment sits inside that branch. The segment-gear path also reads its points, but it never reaches the assignment, so the flag keeps whatever value it had before. The existing comment already admits this: segment gears leave the flag stale. The fix is to move the assignment out of the branch so it runs after either path has filled cylPitch. I prefer that to copying the assignment into the segment branch, because the flag means "pitch points were received," which holds in both cases. One line keeps the branches from drifting apart. I also drop the stale comment.

For the test, I change the spur-gear helper so it can set options on the parameter screen. The measure test then sets up a segment gear with intervals "1-6,11-16,21-26" and asserts IsPitchMeasured is true. It also keeps the existing check of 31 left and right pitch points, with the teeth between the segments filled in.